Asking for a localized string on an enum fails when the enum's underlying type is not int, such as a byte-based enum, or when two names share one value. Either enum should return its string values normally instead of throwing while the lookup is built.

Today the per-type cache in EnumCache fills a Dictionary<int, string> by casting each boxed item from Enum.GetValues to int. Unboxing a byte-backed enum as int throws. It also calls list.Add, which throws as soon as two enum names share one underlying value. GetStringValue, however, looks entries up by value.GetHashCode(). So the cache key and the lookup key only match by accident for int enums. I want both sides to use GetHashCode. That works for any underlying type and keeps the two sides consistent by construction. Converting via Convert.ToInt32 would overflow for large long or ulong values. It would also still leave the keying different from the lookup.

For shared values, I switch to the indexer so the last name enumerated wins. Which attribute that is may be unclear, so the test only checks that the result is one of the two names. I also update the comment above the lookup. The test uses a byte enum with One and Uno both equal to 1, plus Two. It pins that Two resolves to "Two" and that Uno gives "One" or "Uno" without throwing.